When a user cancels the Gothic arch tracer's automatic registration while it is running, the cancellation escapes the registration handler as an unhandled exception instead of simply stopping the operation. Cancelling should quietly end the registration attempt and leave the view in its current state. No error should surface, and the processor should not be marked as registered.

Right now the handler runs PerformInitialRegistration and then awaits _asyncAwaitHelper.callFuncAsync around PerformAutoRegistration, passing _asyncAwaitHelper.WatchDog. The watchdog is probably how a user break is signalled. When the user aborts, a UserBreakException comes out of the awaited call. Nothing in this method catches it, so it propagates out of an async UI handler. A user-initiated stop ends up looking like a failure.

I'll wrap the initial and automatic registration, plus the success branch, in a try block that catches only UserBreakException and does nothing with it. Catching only that type keeps genuine errors visible. The try sits inside the BackupUpcomingChangesSynchronizer and HourGlassHolder usings, so both still dispose normally and the hourglass clears on cancel. Because the exception skips the success branch, Registered stays unset, ReferencePointSelectionMode is unchanged, and no property-change notifications fire. I still need to check whether PerformInitialRegistration can leave partial state on the model when a break comes later. A test should cancel through the watchdog and assert three things: no exception escapes, Registered is false, and the selection mode is unchanged.